The letterbox sizing code in the DSP player, and the matching code in DSNP, is cluttered with casts that do nothing. These are the `(double)` casts on `vSize.Width` and `vSize.Height` when they are multiplied by the scale factor. The math should read plainly, with only the casts that change the result, and video placement must stay exactly the same in both windowed and full-screen mode.

In both branches of the sizing code (fitting into `control` and fitting into `fullScreenSize`), I compute `rateW` and `rateH` as doubles. I then take `Math.Min` of the two and multiply by `(double)vSize.Width` or `(double)vSize.Height`. `Math.Min(double, double)` already returns a double, and the width and height are probably ints. That means the multiplication is done in double anyway, and every int converts to double exactly. So the cast adds noise and no precision.

I drop only those casts. The `(double)` on the numerators of `rateW` and `rateH` has to stay, because without it int/int would be integer division and the scale would be wrong. The same edit goes into DSNP, along with the needless `(Control)` cast before `.Handle` in the `put_Owner` call. Truncation through `(int)`, the centring offsets, `SetDestinationPosition` and `SetWindowPosition` all stay as they are. A zero video dimension behaves as it did before.

A test should pin the computed `Location`, `Size` and destination rectangle for a few control and video sizes, including wider-than-tall and taller-than-wide sources. The results should match what the code produces now.